This part of the ONVIF web service no longer builds against the current shared types. The track-type enum, the event/video time-range type that `VideoClipRangeBuilder` works with, and that builder's parameter names have all changed, and the file still uses the old forms. It also imports many namespaces it does not use. Separately, an unknown recording token in GetNextRecordingEvents returns a fault whose top-level code is InvalidArgVal. ONVIF clients expect Sender there. The file should compile cleanly, and that fault should follow the standard Sender / InvalidArgVal / InvalidToken form.

This file handles recording search. It finds the video track of a recording by scanning its track list for the entry whose `TrackType` is video. It caches per-token lists of event/video time ranges in `m_EventVideoTimeRanges` under `m_LockEVTR`. It walks those ranges, trimming start and end times to whole seconds, skipping ranges outside the requested window and calling `GetRecordingEvent` for the rest. The cache is filled through `VideoClipRangeBuilder.BuildEventVideoTimeRange` for each source. Most of that logic is fine. What breaks is the set of names it relies on.

The shared types have moved on. The enum compared against `TrackType` is now `OnVif.Common.TrackType`, not `TrackKind`. The time-range element that `VideoClipRangeBuilder` produces is its nested `EventVideoTimeRange`. `BuildEventVideoTimeRange` names its optional parameter `desiredSource`, so the named argument `source:` no longer binds. The same rename sweep is happening elsewhere in the service: `BadModeRequest` becomes `BadMode` and `NONE` becomes `Unknown` on the SOAP sub-codes. This file needs to follow the same sweep.

For the cache, I am typing the local list and its lookup as `List<VideoClipRangeBuilder.EventVideoTimeRange>`, since that is what the builder writes into the dictionary. The declaration of `m_EventVideoTimeRanges` has to agree, so I still need to check it. Inside the loop I use `var` for the element, so the type is stated only once. `GetRecordingEvent` still takes the older range type. I could widen that method to accept the builder's nested type. However, it reads range fields in ways I don't want to touch in a rename pass, and other callers may rely on its signature. So I convert at the call site with `Ion.Services.Web.OnVif.Helper.ConversionHelper.ConvertEventVideoTimeRange`. I write it fully qualified rather than adding another using, because that helper namespace is needed at only this one spot.

The fault change is a real behaviour fix. When `m_RecordingTracks` has no entry for the source token, GetNextRecordingEvents currently throws with `SoapErrorCode.InvalidArgVal` as the top-level code. In ONVIF, the top-level code says who is at fault, and an unknown token is a client error. So the code becomes `SoapErrorCode.Sender`, while the sub-code (InvalidArgVal), sub-sub-code (InvalidToken) and detail stay as they are. The comment about the first search leaving an empty list in the cache is out of scope here, and I am not touching that path.

The using cleanup drops the auditing, auth, scheduling, utility, WCF, recorder, device, PTZ, search and helper namespaces that nothing in this file references. It adds `Ion.Framework.Service`, which the file now needs. I need to rebuild to confirm nothing I dropped was still used through an extension method. `ImageRecorder` and `MediaRecorder` deserve a particular look, since `SnapshotRecorder` stays.

A test should check that an unknown recording token in GetNextRecordingEvents produces a fault with code Sender, sub-code InvalidArgVal and sub-sub-code InvalidToken. It should check that a recording with mixed tracks still resolves to the video track's token. It should also check that cached ranges outside the start and end window are skipped while overlapping ones still produce events through the converted range. Building the cache for a device with several sources should populate entries per source, confirming the `desiredSource` argument actually reaches the builder.